The reservation date string built in Frm_Akce from dtRezervace and the hour/minute spinners no longer compiles, or picks up the wrong "Day", because something else now answers to that name inside the form. The date must keep coming out as "dd.MM.yyyy HH:mm:00".

DatumRezervace is assembled by rebuilding the picked date with DateSerial from Year, Month and Day of dtRezervace.Value. It is then formatted "dd.MM.yyyy", and the spinner values are appended, padded with "#00", plus ":00". These are the unqualified Microsoft.VisualBasic date functions. Inside the Frm_Akce partial class, VB resolves a bare name to class members before imported module members. So if the form now carries a member called Day (probably a property, field or control declared in another part of the partial class), the call binds to that member instead. It then either fails to compile or yields something other than the day of the month.

The smallest fix is to qualify only the conflicting call as DateAndTime.Day. Renaming the new member would ripple into other files. Year and Month have no clash, so they stay unqualified. I should still check the rest of the class for other bare Day calls that now bind to the member. A test should pin down that a date such as the 7th, with 9 hours and 7 minutes, gives "07.MM.yyyy 09:07:00".